In pcr05l, mode 3 should take the staged items in CETm2 that are marked for the printer being asked for (for example C, the kitchen). It should record them on the sale in CRMovA under that printer's name and print those whose product is a kitchen one. It should drop every staged row it read and leave rows meant for other printers (such as B, the counter) alone. Today several of the program's queries always bind their full set of filter values. When a filter does not apply in a given call, the wrong staged rows can be read, recorded or deleted. Kitchen orders must reach the right printer and only the right rows must be consumed.

The parameter-binding routine for this program's cursors currently binds statements 1, 2, 3 and 9 positionally. Statement 1 binds two shorts, a datetime, an int and two longs into slots 1 to 6. Statement 2 binds two shorts, a datetime and two longs. Statement 3 binds two shorts and two strings. Statement 9 binds a short and a long. Because every value always goes into a fixed slot, the SQL behind them must always carry every condition. A caller cannot ask for "no restriction on this column" for a given run.

That is the problem for mode 3. The staged-item pass has to filter on only some of these columns, depending on how it is called. For instance, it should select CETm2 rows by company, branch, program and the requested printer flag, not by values that are irrelevant in this mode. With fixed binding, an unused filter gets an empty or zero value and either matches nothing or matches the wrong rows. Then the kitchen item is neither printed nor recorded, or rows belonging to the counter get deleted.

I want these four statements to take optional conditions. Each parms array will lead with one short flag per candidate condition, followed by the values in the same order. A flag of 0 means the condition is present. In that case I advance a running index iIdx and bind the matching value at that position. Any other flag skips the condition, so the placeholders stay contiguous whatever subset is active. Statement 1 has six flags and values at parms[6] to parms[11]. Statement 2 has five, with values at parms[5] to parms[9]. Statement 3 has four, with values at parms[4] to parms[7]. Statement 9 has two, with values at parms[2] and parms[3]. The value types stay as they were, and statements 0 and 4 to 8 keep their fixed binding.

The alternative would be separate fixed cursors for each combination of filters. That multiplies statements and makes the calling code pick between them. The flag-and-index form keeps one cursor per query and puts the decision where the SQL text is built. The cost is that the SQL builder and the binder must agree exactly. The builder must omit a condition's placeholder under the same test the binder uses to skip it. It must also list the conditions in the same order, or values land in the wrong slots. That builder, and every call site for these cursors, still needs updating. The call sites probably compute the flags from whether each input is empty and pass flags ahead of values. I need to check each of them.

One detail in C#: I declare iIdx once, in case 1. Case 2, case 3 and case 9 share the switch block's scope, so there they only reset iIdx to 0. This compiles because each of those sections assigns iIdx before using it. The edge case where every flag is nonzero binds nothing. The SQL must then have no placeholders for these conditions, which the builder has to guarantee.

The test should run pcr05l in mode 3 for an isolated company (925), asking for COZINHA and staging code "T05L". It should stage one kitchen item with product flag C and one counter item with flag B. The printed pages must contain the kitchen item's description and not the counter's. CRMovA must hold exactly the kitchen item's barcode, with COZINHA as the user field. Only the counter item's row may remain in CETm2. Cleanup should run before and after, so leftover rows do not skew the counts.